The command edit dialog's class is split across more than one partial file, and several of its members are written out in both: the page-control fields, the constructor, the tab button click handlers, the drag and close handlers, the user32 imports, CreateParams, the load logic and the language loader. The compiler rejects these duplicates, so the project does not build. A few neighbouring window classes have the same problem. Each member should exist exactly once, and the dialog should look and behave as it does now: same tab pages, switching, dragging, closing and language images.

AlvovoCommandEdit is a partial Form, and this file and at least one other both declare parts of it. This file holds the fields (lastBtn, liLan, tempSart, _opEntity, _cmdEntity), six child page fields (alvovoGrand, alvovoText, alvovoMouse, alvovoHotKey, alvovoMedia, alvovoShortcuts), a constructor, the button click handlers, the ReleaseCapture and SendMessage imports, the MouseDown drag handler and btn_close_Click. The other file declares its own components, opEntity, cmdEntity, lastBtn, liLan and tempSart, another constructor that builds the same six pages, a second pair of user32 imports, CreateParams, AlvovoEdit_Load and LoadLanguage. Two constructors with the same signature, two fields with the same name and two methods with the same signature cannot live in one class, so the build fails.

I want one place for each concern. The other file's constructor already creates the pages and adds them to tabHong, tabText, tabMouse, tabHotKey, tabMedia and tabFastKey, so I keep that one and drop the constructor and page fields here. The state fields, the imports and the property-backed _opEntity and _cmdEntity stay here, so the other file's copies go. I could pick the opposite split, but the private fields here carry the original comments, and the other file's auto-properties opEntity and cmdEntity would collide with the properties here, so this split needs the fewest edits. The click handlers for text, mouse, media, fast key and hot key and the drag and close handlers go from this file. btnHong_Click stays, and so do the imports. That split only holds if each removed method still has exactly one surviving copy elsewhere, which I still need to confirm.

The constructor I am dropping also sets UserPaint, AllPaintingInWmPaint, DoubleBuffer and ResizeRedraw, and its comment notes that InitializeComponent must run before the pages are added, because the tabs have to exist first. I need to check that the surviving constructor calls InitializeComponent first and sets the same styles. If it doesn't, I lose double buffering and the dialog may flicker, or tab pages may be null when the pages are added. Likewise the page fields it assigns must still be declared exactly once, probably in the designer file.

Event wiring matters too. The designer probably hooks btnText_Click, btnMouse_Click, AlvovoCommandEdit_MouseDown, btn_close_Click and the Load handler by name, so each must still resolve to one method. The load logic I am relying on depends on ordering: it marks btnHong selected before LoadLanguage swaps in the language images, and for OperateType 1 it switches on cmdType 1 to 6 and calls the matching click handler. Each handler returns early when the button is already lastBtn, and otherwise swaps NormalImage and Tag using liLan indices or the default resources. That must keep working once there is one copy. The drag handler has to keep calling ReleaseCapture before SendMessage with 274 and 61457, or dragging stops working.

Other classes have the same fault. AlvovoMain2 is not marked partial even though designer-style members belong to it elsewhere, so it gets the partial modifier and loses its duplicated control fields and unused flags. AlvovoText loses the constructor, CreateParams and load code repeated in its other half, along with the now unused HIDClass using. The empty #region markers left here are harmless.

The first check is that the solution builds. Then I open the edit dialog in new mode and confirm it shows the macro page with btnHong highlighted. In edit mode I open it with each cmdType from 1 to 6 and confirm the matching tab and highlighted image. I switch between buttons and check the previous button gets its plain image back, with and without a language list. Finally I drag the borderless window by its background, close it with the close button, and confirm the pages render without flicker.